When a DSL story gets a derived level name because a level FennoRa does not own already holds its name, the "name derived" finding is reported but not counted as standing. Later it gets treated as resolved or stale, though the situation persists. It should stay standing for as long as the conflict exists.

In the forward apply path, each held-out story logs a warning and calls Report with a LevelUpdateFindings.NameDerived finding. The finding is never recorded in standingNow, which probably holds the keys of findings that are still current on this run. The comment after the loop says that conflicts already standing are kept while levels are held out. So a finding missing from standingNow is likely cleared or superseded even though the name-holder level is still there. That is the cause.

I'll keep the finding in a local, report it as before, and add derivedFinding.Key to standingNow. This reuses the key the finding already has, so I don't have to rebuild it by hand. I still need to check that other reported findings add their keys the same way. A test should apply twice while a foreign level still holds the name and confirm that the name-derived finding survives the second run. A second test should confirm that the finding clears once the holder level goes away.